The typed-input driver that runs the game headless can only click, press keys, type into fields, step frames, show labels and quit. Scripted sessions therefore cannot move the mouse, hover over UI elements, or change sliders and dropdowns. Objects that share a name under one parent cannot be told apart at all. The "show" output also misses legacy UI Text labels. The level behaves oddly because no frame rate is set, and the startup and per-command settling time is too short. The driver should cover these interactions and print paths that the driver itself can resolve again, so that scripted play-throughs of menus and the level work.

The driver reads commands from standard input and dispatches them by the first word. Each command except frames and show is followed by thirty frames of settling. Find calls GameObject.Find, which returns the first match. That means there is no way to address the second of two same-named buttons in a list. Show walks every root's TMP_Text children and prints the full path with the text. Those paths are also ambiguous when names repeat, so a script cannot copy a printed path and click it.

Several of the gaps come from this. There is no command to place the cursor, so anything that reads Input.mousePosition stays unreachable. Pointer enter and exit handlers, used by tooltips and highlights, never fire. Sliders and TMP dropdowns have no click-based way to set a value. PlayerLoop.frameDuration is never set. The level's adaptive time scale lowers time when the rate falls under 30 frames a second, so I set frameDuration to 1/60 before loading the first scene, matching a usual desktop rate. With that rate the old frame counts cover half the time, so I double them: 240 at startup and 60 after each command.

For naming, I replace GameObject.Find with my own walk over path segments, starting from the root transforms. A segment may end in "[n]", which picks the n-th active object of that name among the current candidates, counting from 0. Without an index it picks the first, which keeps old paths working. PathOf gets the same rule in reverse: it adds "[index]" only when more than one active sibling shares the name. Plain paths stay plain, and show's output can always be fed back to Find. Roots need the root list passed in, because they have no parent to enumerate. A small Children helper turns a transform's children into a sequence, and both Find and PathOf use it.

The mouse command takes either two floats as screen coordinates or an object path. For a path it projects the object's transform position through Camera.main.WorldToScreenPoint. That only makes sense for world objects, and it will throw if there is no main camera. Hover keeps the last hovered object in a static field. It sends exit to that object, then enter to the new one, which mimics real cursor motion. If the previous object was destroyed, Unity's null check skips the exit. The set command checks for a Slider first and otherwise assumes a TMP_Dropdown, parsing a float or an int to match. Any other target throws, which is acceptable for a test driver.

Show should also list legacy UnityEngine.UI.Text labels. I therefore walk Graphic components and take the text from either TMP_Text or Text. This needs the UnityEngine.UI using. I also drop the PathTest scene entry from the scene table, since it is no longer a scene to load. Whether anything still loads it by name needs a quick check. The class summary should list the new commands.

Tests should pin down several things. Two active siblings with the same name show up as "Name[0]" and "Name[1]", and Find resolves each printed path back to the same object. Inactive objects are skipped, both for counting and for lookup. A single child keeps its bare name. Hovering A and then B sends exit to A and enter to B. Set updates a slider's value and a dropdown's index. Mouse with "x y" sets those exact coordinates.